The tutorial puzzle controller has built up noise that makes it harder to read and review. Values get cast to the type they already have, variables are declared and then overwritten or never used, a boolean comes from a redundant true/false ternary, and a temporary exists only to be passed on. The code should say the same thing more plainly, with no change in gameplay: block placement, goal-block detection, drag tracking and hint-arrow positions must behave exactly as now. The Google Play sign-out call elsewhere has the same kind of needless cast and should be tidied too.

The block-creation loop converts each level entry into puzzle points. It then sets `pos` to `Vector3.zero` and straight away overwrites it with `Coordinate.PuzzleToWorld((float)p[0].x, (float)p[0].y)`. It also declares `width` from `levelData.level[i].Length`, which nothing reads. The zero start does no work and `width` is dead. I can declare `pos` directly from the `PuzzleToWorld` call and keep the `pos.z = -10` assignment that follows.

I want to drop the explicit float casts on `p[0].x` and `p[0].y`. That is harmless only if the compiler still picks the same method, so I need to check that `Coordinate.PuzzleToWorld` has no overload taking integers. If there were one, removing the casts would quietly send the call somewhere else. If there is just a float version, an int or float argument converts implicitly and the result is the same.

`isClearBox` is currently `(levelData.level[i] == levelData.level[0]) ? true : false`. That is simply the comparison itself, so I collapse it. The comment above it says this compares array references, so only the first entry, or a later entry that is the same array, becomes the goal block. I keep that reference comparison exactly as it is. Changing it to compare contents would be a behaviour change, and it does not belong in a readability pass.

In the drag handler, `temp` holds `Coordinate.WorldToPuzzle(point)` only to pass it to `currentBlock.SetCurrentPoint`. Inlining the call keeps the order intact: the cell is updated before `transform.localPosition` is set, and the comment about the clear check and `MoveFinish` seeing the latest cell still holds. `WorldToPuzzle` is still called once per drag step.

The hint code sets `hintBlock.direction.transform.localPosition` for each colour and direction with `new Vector3(x, y, (float)-1)`. The integer literal -1 converts to float on its own, so writing `-1` gives the same z. The same four-colour block appears in two methods. I am tempted to fold it into one shared helper or a lookup table, but that is a structural change. I would then have to re-check every coordinate pair by hand. For now I only remove the casts in both copies and leave every x and y literal alone, so the two copies stay identical and easy to compare later. In the Google Play popup handler, `(PlayGamesPlatform.Instance as PlayGamesPlatform).SignOut()` casts to what is probably already the type of `Instance`. I will confirm that and call `SignOut` directly.

None of this should change behaviour, so verification is about showing that equivalence. The project must compile with no new ambiguity on `PuzzleToWorld` or the `Vector3` constructor. In a tutorial level, blocks should appear where they do today at z = -10, and only the block whose array is the first level entry should be marked as the goal. Dragging should update the current cell on every step, and the clear condition at (1,0) should still trigger. Each colour's hint arrow should land in the same place for directions one to four, at z = -1. Sign-out from the Google Play popup should still work and refresh the layout.